When a download fails partway, for example because the local disk fills up, the downloader reports completion with a failure code, but it keeps firing progress updates afterwards. The remote command and the local file writers may also be left open. A failed download should stop reporting progress once it completes and should release its command and writers, the same as a clean finish does.

In ReadFromStream, the AsyncStatus is read from ar.AsyncState inside the try block, so neither catch handler can reach it. The handler that logs the exception and the general exception handler both raise Completed and stop there. They never call CleanUp, so _dispatcherTimer keeps running and ProgressChanged keeps firing. The writers also stay open. I will move the status lookup above the try and call CleanUp(status) in both catches, guarded against a null status, since the null-status case is one of the failures that gets raised.

CleanUp itself has two problems. It disposes status.Command only inside the branch that cancels a still-running command, so a command that has already completed is never disposed. It also calls CancelAsync when the client reports itself connected. On a stopped connection that call can probably throw ObjectDisposedException, because the client's channels have been disposed, and that would escape from inside the catch handlers. I will wrap only the cancel in a try that catches ObjectDisposedException and logs it at debug level. Disposal then runs every time, and writer cleanup always goes ahead. The test writes to a small full tmpfs mount, waits for an exit code, then sleeps and checks that the code is 1 and the progress count has not grown. To mount and unmount, it needs the shared Run helper made public.